When members are listed by register number, each row in the member grid really stands for one of that member's files. Picking the row should also pick that file in the documents grid, but today the first document is left current. Under Mono, the window can also fail to paint when a scrolled grid is emptied because nothing is selected or the user may not read the data. The transfers pane's title, "پرونده های واگذار شده", also misdescribes what it lists, which is the member's transfers. All three should behave and read correctly.

Right now, after a reload, the member grid scans its rows for one whose PersonID matches the member selected before and makes that row's first visible cell current. RefreshDocuments then fetches the selected member's documents and binds them with Bind, and the documents grid keeps whatever row binding leaves current. When the member list comes from the register-number view, the member row carries a DocumentID column. That value is never used, so the user has to find the same file again by hand in the documents grid.

The lookup from the member grid is the step I need again for the documents grid, so I'll lift it into a small helper. It takes a grid, a column name and a long value, makes the first matching row current, and does nothing if no row matches. The member reselection then calls it with the PersonID column name. RefreshDocuments calls it with the DocumentID column, but only when the member row's table has that column and the value isn't null. Otherwise Convert.ToInt64 on DBNull would throw, and members listed the usual way have no such column at all. In the documents grid I expect the DocumentID values themselves to be filled in, and the comparison assumes that.

The paint failure comes from Bind. For a null table it sets DataSource to null, which drops every column. Mono then seems to stumble painting a grid that was scrolled and has lost its columns. Catching the exception or resetting the scroll position would only treat the symptom. The cleaner fix is to keep the columns: when the table is null and the grid already has a DataTable source, I bind an empty Clone of it, which has the same schema and no rows. When the grid never had a source, a null table still goes through to Globals.RefreshDataGridView. I still need to check how that routine treats null, and whether every DataSource it sets is really a DataTable, since the cast would fail otherwise.

Beyond this, only the caption of the PersonTransferGrid pane changes, to "انتقالات عضو", so it names what the grid actually shows. The pane is only added when ShowTransmits is on, and the transfers pane keeps its two-column span otherwise. In the same change, a pricing form stops overwriting the total when a file is priced by area, but nothing here depends on that.

A test should cover several cases. Selecting a register-number row selects the document with the same DocumentID. A row with a null DocumentID, or a member list without that column, leaves the documents grid as binding left it. The member selected before a reload stays selected even if it moves to another row. Deselecting after the grids have scrolled leaves them empty but keeping their columns, and paints without error under Mono.